The customer credit and hold screen has no test that checks its past-due figure, so a regression there could go unnoticed. The figure must include only what a customer still owes on invoices whose due date has already passed, net of payments. An invoice due today does not count. The screen must also keep the customer it was opened with. This matters because staff decide whether to put an account on hold from this number.

The test class already opens a company file, seeds tables such as Card, ContactLog and CardRegister through CompanyFileDatabase, saves, and asserts on what the app does. I plan a new fact in the same style. It seeds one customer card and two SaleEvent rows. The first is due yesterday with TotalAmount 100 and AmountPaid 30. The second is due today with TotalAmount 50 and nothing paid. It then opens CustomerCreditAndHoldController through the existing Screen helper, passing an EntityInfo in EditMode.Edit that carries a UICustomer. That UICustomer wraps the card returned from ICardService.GetItemById(1). This drives the screen the way the UI does, so I don't call the calculation directly. That needs new usings for System, the services entities namespace and the card facades namespace.

The assertions pin down two things. CustomerParameter must be the same UICustomer instance that was passed in. GetCurrentlyPastDue() must return 70. That figure excludes the invoice due today, so the comparison is strictly before today. It also subtracts the partial payment, so it uses balance rather than total. A wrong bound would give 120, and ignoring payments would give 100. Using DateTime.Today relative dates keeps the test stable whatever day it runs. The new attribute line has odd indentation, which is probably worth tidying.